The engine's core namespace is being renamed from `Engine` to `BralaVan`. This video player class still refers to the old `Engine.Application` name, so it no longer lines up with the renamed namespace. Every reference needs to point at the new name so that the multimedia code builds and behaves as it did before.

Today the video class gates two methods on `Engine.Application.IsRunning`. `Play` also checks `Media.IsNotPossible`, `Settings.Debug.IsVideoEnabled` and `isPlaying`, so an already playing video is never restarted. `Update` checks only the running flag and the video setting before calling `UpdateNative`. The rename to `BralaVan` runs across the codebase. It covers the sound and music players, the `Ended` event's `RunDelegate`, the `SoundChannel` setting attribute, the OpenGL binding factory, and the time and screen calls in controls, input and animation. Once the old name is gone, this file probably stops compiling. I could add a using alias to map `Engine` onto `BralaVan`, but that would leave this file inconsistent with its siblings, which qualify `BralaVan.` directly. So I am rewriting the qualifier here too.

Nothing else in the conditions changes. The order of the checks, the negations, and the `isPlaying` guard stay exactly as they are. A test should confirm that `Play` still returns early when the application is not running, when video is disabled, or when the video is already playing. It should also confirm that `Update` still skips `UpdateNative` in the same first two cases. I still need to search the rest of the project for any leftover `Engine.` references, as far as this rename goes.